Opening an order-type form when a copy of the same type is already open can go wrong. Switching to an order-type form closes several other order-type forms, and if the requested form is one of them, the old copy that was just closed is what gets shown. The requested form should come up as a fresh, working copy in that case. Both places that handle the order-type category need this.

In both order-type branches, `childform = get_form(formname, 0)` runs before the run of `HideForm` calls. `HideForm` closes rather than hides, and only the first copy of each listed type. Closing fires frmXXX_FormClosed, which drops the form from mArrayForm. So when the requested type is in that list, `childform` still points at an instance that has just been closed. The caller then tries to show a dead form, which probably throws or shows nothing. The fix is to move the lookup after the closing calls in both methods. A closed copy is then no longer found, and the form is made anew, probably by the caller when the lookup returns nothing.

Types not in the list, such as Form027, Form069, Form070 and Form601, stay open. They are still found by the later lookup, so reuse for them does not change. If two copies of a listed type were open, only the first is closed, and the lookup probably returns the remaining one. That case still needs a look.

A test should open a listed order-type form, request it again, and check that the result is a live, showable instance that is not disposed. It should also check that an unlisted order-type form is reused as before.